The hub job test that checks a fresh, unconfigured hub reads the configuration data objects from the rig twice: once to check the model names and once more to decode the M8 configuration and check its AISG protocol modes. The two checks could end up looking at different snapshots, and the double read adds noise. The test should read the configurations once and run both checks on the same buffers. The per-buffer "model plus RET1 access on port B" description should also be usable on a single buffer, not only through a list of configurations.

Right now the test asserts the model list through ReadConfigs(rig, id). That helper calls ReadObjects for ASH_DATA_CONFIGURATION and maps each buffer inside an inline lambda. The lambda builds an AntennaSharingHub_ConfigData through ASHConfigTool_Helper.UpdateAntShareDataObjectFromBuffer and returns either the bare AntennaModelName or the model followed by the MapAccessValue of the single map row where RETBandNum is 1 and AISGPortNum is 2. A few lines later the same test calls ReadObjects for the configuration type again, takes element [1], and decodes it into m8 to check arrayAISGProtoModeData. So the rig is read twice for the same data, and the string form only exists inside that lambda, so the raw buffers can't be kept while still getting their description.

I plan to pull the lambda out into a static Describe(byte[] buffer) with the same logic and the existing comment about GetAntennaDataObjectsFromHub moved onto it. ReadConfigs then becomes ReadObjects(...).Select(Describe).ToList(), and its behaviour and the other tests that use it are unchanged. In the unconfigured-hub test I read the configuration buffers once into a local, assert the model list with configs.Select(Describe), and pass configs[1] to the decoder. I considered making ReadConfigs return both the buffers and the strings, but a single-buffer function is simpler and composes better.

Some edge cases. Single() still throws if a configured buffer has no RET1/port B row, or has more than one. That stays deliberate, since it makes the test fail loudly. Indexing configs[1] assumes ReadObjects returns something indexable. The old code already indexed ReadObjects' result, so that holds. Assert.Equal against an array works with an IEnumerable from Select, the same way ReadConfigs' output is compared. Both checks now run against the same buffer list, which makes the test's intent clearer: the second configuration is MODEL-M8 and has the MRET pattern on port C.

There are no production changes here. The rest of the test file should keep compiling because ReadConfigs keeps its signature. The test should still pin down that the unconfigured hub reports exactly MODEL-A65 and MODEL-M8 with no RET rows, and that the M8 buffer decodes to the protocol-mode flags true, true, false, true, true, true.